This models file declares a second, unrelated type, the weak-event wrapper, in an extra namespace block tacked onto the end. That makes the type hard to find and the file harder to read. Each file should hold one concern, and the weak-event helper should remain available to callers.

The file ends with a second `namespace Melvimex.Internal.Models` block that holds `WeakEventHandler<T>`. This is a small wrapper over an `IWeakEventHandlerSource<T>`. Its `+` operator forwards a handler to `AddHandler`, and its `-` operator forwards to `RemoveHandler`. It lets code write `x.PropertyChangedWeak += handler` without the source keeping the subscriber alive. It has nothing to do with the rest of the file. I am taking that block out here and leaving the file with its primary content and its single namespace.

The type can't simply disappear, because anything that exposes or subscribes through a `PropertyChangedWeak`-style member probably depends on it. I'll give it its own file under the same namespace, so its public shape and usages stay the same. Afterwards I need to check that the project still builds and that nothing ends up with a duplicate definition. A test should pin down that `+=` on the wrapper still reaches the source's `AddHandler`, and that `-=` still reaches `RemoveHandler`.